This is a tidy-up of the main word-list form. There is no user-visible bug, but several things are misleading. The local variable that holds the green share of the stats colour is named as if it were red. Each column-click branch builds a comparer in a throwaway local only to assign it on the next line. Two context menus, the export menu and the lists menu, both carry the designer name of the import menu, which makes them hard to tell apart when debugging or searching by name. Sorting behaviour and colours must stay exactly as they are.

Right now the stats column colour is worked out from word.Percent times 1.6, which puts it on a 0–160 scale. The result goes into a variable called red and is then passed as the green channel of Color.FromArgb, with 160 minus it as the red channel. The comment above already says green comes from the computed value and red from the difference to 160. So the name contradicts both the comment and how the value is used. Renaming it to green fixes the confusion with no change in output. Keeping the arithmetic the same is the whole point, so I leave the 1.6 factor and the 160 bound alone.

In the column-click handler, each case for columns 0 to 3 creates a ListViewItemComparer, stores it in a local with a column-specific name (sortOriginal, sortTranslation, sortTranscription, sortStats), and assigns it to lvWords.ListViewItemSorter. The locals add nothing. They are never reused, and the "set the new sorting" comment repeats itself four times. I am collapsing each case into a direct assignment. I keep the comment that says which field is chosen and the break comment. Rewriting the switch as a lookup from column index to SortColumn would be shorter, but the comments above case 2 say the case numbers must follow the column order. An explicit switch keeps that mapping readable, and it leaves the ascending-only behaviour those comments describe exactly as it is. The comparer constructor and its arguments stay the same, so sort order does not change.

In the designer code, both cmExport.Name and cmLists.Name are set to "cmImport". That looks like a copy-paste leftover. Name only matters for lookups by string, such as Controls.Find or designer serialisation. Giving each menu its own name, matching its field, removes the ambiguity. I should check that no code elsewhere in the project finds these menus by the string "cmImport". If anything does, it currently matches three menus and would now match only the real import menu, which is probably what was intended anyway. The designer will regenerate these lines, so editing them by hand is fine as long as the form still opens in the designer.

No other file needs to change. There is nothing new for callers to use, and every edit is local to this form.

A test should pin down behaviour, not names. A word at 0% should give the stats subitem a colour of 160, 0, 0 and one at 100% should give 0, 160, 0. Clicking each header from 0 to 3 should install a comparer for Original, Translation, Transcription and Stats in that order. The two context menus should report the names cmExport and cmLists.